Publishing an error with only the exception shows the notification but skips the registered error handler that the other Publish overloads invoke, so subscribers miss those errors. Separately, the dialog's Cancel button doesn't close it with a Cancel result. Both should behave consistently.

Right now Publish(Exception) sends GetPublishString(error) to Notifier.NotifyError and stops there. A comment even notes that, unlike the other overloads, it doesn't call the registered handler. Anything hooked in through raiseDelegate therefore never sees errors published this way, which looks like an oversight rather than a design. I'll add a call to raiseDelegate(error) after the notification so this overload matches the others, and drop the comment. I should check how raiseDelegate is initialised. If nothing is registered and it can be null, this call throws inside the error path, so it may need a default or a null check like the other overloads probably have.

In the dialog, buttonCancel has a location, name and size but no DialogResult. Setting it to DialogResult.Cancel lets ShowDialog close and return Cancel without a click handler. Tests should confirm the handler fires once per Publish(Exception), and that clicking Cancel returns DialogResult.Cancel.